When the web listener parses domain-to-category mappings, each mapping becomes its own DomainCategory. A domain that maps to several categories therefore appears as several separate entries instead of one. Mappings that share a DomainId should be merged into a single DomainCategory, with all of that domain's categories listed in it.

At present the loop over domain mappings creates a fresh DomainCategory for every mapping and appends it to tDomains. Each one holds one element in its parallel lists: CategoryId, SiblingOrder, Title, TitleNative and ColorId. Those fields are lists, so the type is clearly meant to hold many categories per domain. The code never uses that, and any consumer looking up a domain probably finds only the first duplicate. The fix is to look for an existing entry in tDomains with a matching DomainId before creating one. Only when none is found do I create a new one and add it to tDomains. Then I append the mapping's values to whichever object I have.

The adds for all five lists stay together, so the parallel lists stay aligned index by index. The order within a domain follows the order of the incoming mappings. Find on a List is linear, and that should be fine at this scale; a dictionary would be faster but needs more restructuring. A test should feed two mappings with the same DomainId and one with a different DomainId. It should check that tDomains has two entries and that the shared domain holds both categories in order, with matching lengths across its lists.